The static class that holds the application's directory paths is now called `Directories`, no longer `Rep`. The WinForms startup code still refers to `Rep`, so it will not compile. It needs to use the new name while keeping its startup behaviour exactly the same.

Today the startup code uses `Rep.AppData` when there is not exactly one command-line argument and it builds the default path to LamdaUI.exe.config. It calls `Rep.RecalculeRepertoire()` after `Moteur.LireParametrageMoteur()` succeeds. It also uses `Rep.Lamda` to find finess.envoi, the file that sets `ChangementNoFiness`. The new test classes snapshot and restore the static properties of `Directories`, and one of them calls `Directories.RecalculeRepertoire(t)` and sets `Directories.Demarrage`. So the class now exists under that name. I read that as a straight rename, with the members keeping their names and meaning.

I only swap the qualifier and leave the logic alone. The config path is still picked from the argument count. Directories are still recalculated only after the settings are read. The finess.envoi check stays the same. Using an alias would keep the old name around, so I avoid it. Any other callers of `Rep` in the project still need a look. One test pins that settings reading and folder creation still work through `Moteur`.